Adding a food from the food list doesn't check who owns the current row the same way Edit, Delete and Duplicate do. Row 0 is never checked, and an empty grid goes straight on to the add dialog. Saving a recipe as a food also has a problem: when it overwrites an existing food, that food ends up owned by admin instead of the user saving it. Add should apply the same row check as the other actions, and saved recipe foods should always belong to the current user.

In mAdd, the ownership check on the current row runs only when tfooddg.CurrentCell.RowNumber is greater than zero. So when the cursor sits on the first row, its UserId is never compared with mData.dbUserId, and an empty grid skips the check entirely. Edit, Delete and Duplicate guard on dv.Count > 0 instead. I'll use that same condition here. It still protects the indexing into dv when the grid is empty, and it now covers row 0. For an empty grid, the add dialog still opens without a row check, which is what the other actions do too.

In the recipe-to-food save, a new row gets UserId = mData.dbUserId. The overwrite branch, though, sets xr["UserId"] to mData.cAdmin, so the user who saved a recipe as a food loses ownership of it. After that, the food no longer counts as that user's row when ownership is checked. Both branches should assign mData.dbUserId, and the comment above them should say so.

Tests should cover two things. First, Add on row 0 of another user's food gets the same ownership handling as Edit. Second, re-saving a recipe over an existing food leaves UserId equal to the current user, not admin.